The NT1000 file version updater's tests only ever build a sub-spindle turret that has both a B linear axis and an A rotational axis, so nobody checks what happens to a document whose turret lacks the A axis. Such a file should come out untouched: it keeps its axes as they are, and no file version is stamped on its lathe machine setup. This needs a regression test, so that a later change to the updater cannot quietly rewrite or mark files it should not touch.

The test helper Write builds a small document: a Document with MachiningType espTurn, a LatheMachineSetup carrying the NT and model settings, a main spindle, and a turret-mounted sub spindle on turret 2. That turret's CustomMachineAxes is always hard-coded to a B linear axis and an A rotational axis. Every existing test therefore feeds the updater a turret that has both axes. Whatever the updater does when A is missing, nothing in the suite exercises or pins it.

I want the axes to be a parameter of Write, not a copy of the helper, because the rest of the document is the same. The current pair becomes a constant, BAndA, used as the default, so existing callers stay as they are and a new test can pass only the B axis. Making the parameter optional with a const default works because the value is a compile-time string.

The new test writes a model "1000" document as .xml with just the B axis, then calls Run with --open and --save to a sibling file. It checks two things on the saved element. Through the existing Axes helper, the axis labels must be exactly B, so the updater adds no A and reorders nothing. Through FileVersion, the LatheMachineSetup must carry no file version, which shows the document was not treated as upgraded. I am assuming Axes and FileVersion read these values the way their names suggest. It is worth confirming that Axes looks at this turret's CustomMachineAxes. I am also assuming the updater's current code already skips such a turret. If the test fails, that needs a fix in the updater, not a looser assertion.